The game-patch tests are hard to read. Locals use terse abbreviations such as `b`, `gameDir`, `d` and `mat`. Two tests build exactly the same scenario: a sample package in a Dishonored folder with its ObjectRedirector import edited and exported as a game patch. One test checks that the editor refuses to load it. The other checks that the library's own patcher applies it. I want names that say what they hold, and a single test that covers both outcomes of that one scenario, so the behaviour is described once and the two paths are easy to compare.

Today `WriteInGame` takes its builder as `b`. `Open` calls the game root `gameDir` and the lambda's directory `d`. The round-trip test calls the opened material `mat`. None of this is wrong, but other names in these tests are spelled out, such as `component`, `gameInstance` and `folder`, so the abbreviations stand out. Sibling test classes are getting the same treatment: `_ws` becomes `_workspace`, and `b` becomes `builder` in the texture and binary-data tests and in the builder's usage comment. Using `builder`, `gameFolder`, `directory` and `material` here keeps the project consistent. These renames are purely local and change no behaviour.

The bigger issue is the duplication. `PatchWithAnEditedImportCannotBeLoaded` and `ApplyPatchUpdatesImportsWithThePatchValues` both write the sample package and open it. Both pick the ObjectRedirector import, edit it, and export the game patch. Only their assertions differ. The first reads the patch and checks that its single import entry is an update at the import's index, not a new entry. It then checks that `LoadPatch` on a freshly opened editor throws `InvalidOperationException` with the LoadGamePatch message. The second applies the patch through `target.Updater.ApplyPatch`, writes Patched.upk, and checks that the Thing export's class becomes Redirector2 and that Redirector2 is the last name. These are two halves of one story: the editor refuses an import update that the library itself handles. Keeping them apart makes that contrast easy to miss.

I could pull the shared setup into a helper and keep two tests. That would still split a single claim across two facts. Merging them into one test makes the contrast the subject of the test, and the summary comment can state it in one sentence. The cost is that a failure on the refusal side hides the patcher's result. I accept that, because both depend on the same exported file.

Ordering needs care. The refusal check uses `Open(file)` and so reopens the original Sample.upk. That has to happen while the file is untouched. I place it right after the patch is read and before `ApplyPatch`. The patched copy goes to a separate Patched.upk in the same directory, so Sample.upk should stay the original anyway. Putting the refusal first still removes any doubt. I capture the exception in a variable and keep the assertions together at the end.

One small difference: the old refusal test read the patch with `editor.Package.Profile`, while the merged test reads it with `target.Profile`. Both come from the same sample package, so the entry's index and its IsNew flag should be the same either way. If the profiles could ever diverge, this is worth a second look.

The merged test should pin down several things. The patch carries exactly one import entry, at the edited import's index, with IsNew false. LoadPatch throws `InvalidOperationException` with exactly the message "LoadGamePatch: Object import udpate is not supported". The applied copy shows Redirector2 as the Thing export's class and as the last name in its table. The round-trip test above keeps its assertions on the material's properties unchanged, apart from the rename.